The program always opens VForm2, which converts P:\MUMMY. The older VForm dumps SC_Body1.bin into its text boxes and writes SC.py for Blender, but nothing in the program can open it. It should be possible to launch it by passing `VForm` as the first command-line argument. Starting the program with no argument must still open VForm2 as it does today. VForm's output should also be covered by a test: the SC.py it writes must build the two expected meshes in Blender, and its text boxes must show the dumped values.

Today `Main` takes no parameters and always runs `new VForm2()`. The only way to exercise VForm is to construct it inside a test, so nobody can produce SC.py from the shipped executable. I'll give `Main` a `string[] args`. When the first argument is exactly "VForm", it runs a `VForm`; otherwise it runs a `VForm2`. The two branches of the conditional have different types, so one side needs a `(Form)` cast. I'm only checking `args[0]` after confirming `args.Length > 0`, so an empty command line keeps the current behaviour.

The existing test for VForm2 starts the real process inline. It copies the assembly in as DMNMns.exe, runs `mono DMNMns.exe` in the folder, and polls up to 600 times at 100 ms for the .py file to contain a marker. It then kills the process and asserts that it was still running. I now need the same thing for VForm with an argument and a different marker. Rather than duplicate that block, I'll move it into the fixture as `Start(dir, args, fp, last)`. It will return whether the process was still alive once the file held the marker, or once polling gave up. The VForm2 test then collapses to one assertion.

While moving it I'll tighten two details. The copy uses overwrite, so calling `Start` twice on one folder doesn't fail on an existing DMNMns.exe. The old code called `Kill` unconditionally, even when the process had already exited. That probably throws and would hide the real failure, which is a program that crashed. So I'll kill only when it is still running and return false otherwise. The fixture then needs `System.Threading`, and the test file drops its process and threading usings. It gains `System` and `System.Linq` for `Math.Min` and `Enumerable.Repeat`.

For the new test I build a 2228-byte SC_Body1.bin at the offsets the test fills in. Model 0 has 40 vertices of stride 12 starting at 104, which feed tb1, plus a second value per vertex at 1048, which feeds tb1b. Its 38 faces start at 584, each the four indices a..a+3 clamped to 39. Only the last face repeats an index (37, 38, 39, 39), so it should come out as a triangle. Model 1 has 28 vertices at 1556 and 28 faces at 1892 whose indices wrap modulo 28. Model 1 therefore has no degenerate face. That is a useful contrast to model 0.

The test should pin down both the external and the internal behaviour. Externally, launching with "VForm" must keep running until SC.py contains `ya.MeshToOb('SC_1')`. Blender must then report SC_0 with 40 vertices, 37 quads followed by one triangle, and SC_1 with 28 vertices and 28 quads. Internally, I'll construct VForm directly and call `VForm_Load` through the fixture's reflection helper. tb1 should contain the row " 1: 100 -10 0", which checks that vertex coordinates are formatted right. tb1b should contain the row "39: 0 0 39", which checks the last vertex of the second block. tb2 should end with "0025 0026 0027 0027", followed by the trailing zeros and a newline.

The VForm2 test keeps its assertions on the pose rotation and the P:\MUMMY_1.png texture. They show that routing through the shared `Start` helper changes nothing for the default path. Blender must be available for the new test, as it already is for the existing Blender-based tests.